Entity is awkward to call from the newer room and UI code. Every public helper, such as FadeIn, FadeOutAndDestroy, UseGravity, MatchTarget, MatchTargetEntity and both AnimatorPlay overloads, requires every argument, even when callers nearly always pass the same values. Entity also has no cached public transform reference, although MapData now exposes one. Callers written against the shorter signatures do not compile today. Entity should accept sensible default arguments, keep parameter names the calling code expects, and expose a cached transform that is set up when the entity wakes.

Right now Entity's Awake fetches the Animator and the child renderers, but it never stores base.transform. Any code that wants an entity's transform goes through the property each time. The public helpers all have fully required parameters. FadeIn needs a fade time and the fromZeroAlpha flag, and FadeOutAndDestroy needs a start time. UseGravity needs its bool, MatchTarget and MatchTargetEntity need sortingOrderEnabled, and AnimatorPlay needs both a layer and a normalizedTime. MapData caches _Transform in its Awake, and GameManager's helpers like PlayEffectInAreaRandomIdx and DoAreaDamage gain optional trailing parameters. Calling code built on that style probably expects Entity to behave the same way, and it won't compile against the current signatures.

The fix I want is to make Entity match. First, I add a public, inspector-hidden Transform field next to _Animator. I assign it as the first thing in Awake so later setup in the same method can use it. Second, I give trailing parameters the defaults callers almost always pass. FadeIn gets 1f and true, and FadeOutAndDestroy gets 3f. UseGravity defaults to true, sortingOrderEnabled to true on both match methods, and AnimatorPlay to layer 0 with normalizedTime 0f. I could add thin wrapper overloads instead, but AnimatorPlay already has int and string overloads. Adding more would multiply them, so optional parameters are the cleaner option. MatchTargetEntity simply passes sortingOrderEnabled through, so both methods need the same default or they would drift apart.

I pick the AnimatorPlay defaults on purpose rather than mirroring Animator.Play. Unity's own defaults are layer -1 and a negative-infinity time, which means "keep the current time". Here the intent of a bare AnimatorPlay(hash) is to restart the state on the base layer. The stored _AnimatorPlayHash is still set exactly as before, so IsCurrentAnimatorNameHashValid keeps working.

I also rename two parameters. SetVisible's parameter becomes v, and AnimatorPlay's layer becomes animationLayer. This matters only for callers that use named arguments. Calling code probably uses these names, but I still need to search the project for "visible:" and "layer:" at call sites into Entity and fix any that break. Behaviour inside SetVisible is unchanged. It still restores the current fade alpha when showing.

There are a few edge cases. _Transform is only valid after Awake has run. Subclasses that override Awake must still call base.Awake, or the field stays null, so I should check every override. Code that touches an entity before its Awake, for example on an object that was never activated, will also see null. That is the same rule that already applies to _Animator and _Renders. Having two overloads with optional trailing parameters creates no ambiguity, because the first argument's type (int vs string) decides. Existing callers that pass every argument see no change in behaviour.

A test should check several things. _Transform equals transform right after Awake. FadeIn() behaves like FadeIn(1f, true), and FadeOutAndDestroy() behaves like FadeOutAndDestroy(3f). UseGravity() turns gravity on. A bare AnimatorPlay(hash) or AnimatorPlay(name) plays on layer 0 from time 0 and records the matching hash. MatchTarget without the last argument also updates the sorting order.